Pressing the refresh-source-metadata input only re-sends the stored metadata for source slots 1 through 8, even though 12 slots are stored. Sources 9 to 12 keep stale text on the panel after a refresh. A refresh should re-send metadata for all 12 stored sources so every source display is brought up to date.

REFRESH_SOURCE_METADATA_OnPush_3 loops I from 1 to a fixed end value of 8. On each pass it first sets an output to empty and then writes the stored text back, so a change event fires even when the text has not changed. The doc comment says outright that only slots 1..8 are refreshed although storage holds 12. The cause is just that hard-coded loop bound. Slots 9–12 are never touched, so any panel bound to them misses the refresh.

The fix is to raise the loop end to 12 to match storage and to reword the comment. Before doing that I still need to check that the stored-metadata array and the matching output arrays are declared with at least 12 entries, so indexes 9–12 stay in range. The step stays 1 and the clear-then-set order stays the same. A test should trigger the refresh and confirm that all 12 outputs, including 9 through 12, are cleared and then set again, with the same text as before.